In the marketplace conversation window, status-message, availability and photo updates can arrive on background threads after the window has closed. They then throw instead of being dropped quietly. Calls also get stuck when a window closes mid-ring. If the callee closes a ringing window, the caller keeps "calling" with its ring timer running. If the caller closes its window before being answered, the other side keeps ringing. Separately, audio sent during a call can be corrupted, because a buffer is reused while it is still being sent. Late callbacks should be ignored, and closing either side should end the call on both.

The form marshals callbacks with this.Invoke whenever InvokeRequired is true. Only UpdateUserStatus guards the call, and it catches just ObjectDisposedException. Once the handle is gone, Invoke can throw InvalidOperationException instead, and that is the base class of ObjectDisposedException. UpdateUserPhoto and UpdateCurrentStatusMessage have no guard at all. I'll wrap all three Invoke calls and catch InvalidOperationException, which covers both cases. Checking IsDisposed or IsHandleCreated beforehand would not be enough, because the form can close between the check and the Invoke.

For the calls, StopRinging only does its work when Ringing is true. When the other side closes its ringing window and signals a stop, our side is the one Calling, not Ringing, so nothing resets. Widening the condition to Ringing || Calling lets the same path clear both flags and, probably, stop timerHeadsetRing. In ConversationForm_FormClosing, only Headset triggers HangupCallInProgress. A window still ringing or calling does nothing, so the peer never hears about it. An else branch that calls CancelCallUser when Calling or Ringing covers that. I still need to check that CancelCallUser sends the notice the peer's StopRinging path reacts to.

In the recording path, recTransmitBlock goes to SendToAsync and recTransmitPos is reset at once. The next frame then overwrites the block while the asynchronous send may still be reading it. Handing SetBuffer a clone costs one allocation per block. Pooling buffers would be the alternative, but that means tracking the completion of each send, and a copy is the simplest correct fix.

Tests should close a conversation, then call UpdateCurrentStatusMessage, UpdateUserPhoto and UpdateUserStatus from a separate thread and assert that nothing throws. For calls, one test should have the callee close while ringing and assert the caller's Calling goes false with the ring timer off. Another should have the caller close and assert the callee stops ringing. The other files' fixes in this set (a full read loop on the sound stream, the request-stream and response-reader handling, the XML declaration left out of the posted text) sit alongside these, and the chat test now checks non-ASCII text.